The goal trigger scripts fetch components the old way: they call GetComponent with typeof and then cast the result. In goalTrigger11_2 this happens for the score GUI on the main camera, for both teams' SoccerTeam, and for the ball's BallBehavior. The pattern is noisy and hard to read. It also hides type mismatches until runtime. The goal logic should read cleanly in the modern typed style, with exactly the same behaviour: scoring, possession swap, OnGoal and kick-off prep.

In goalTrigger11_2 the coroutine waits 0.4 seconds. If goalTeam is "TeamA" it increments teamAScore on the SGUI11_2 component of Camera.main, gives teamA the ball and takes it from teamB. Otherwise it increments teamKScore and gives the ball to teamB. After either branch it calls OnGoal on the ball's BallBehavior and sets prepareForKickOff on both SoccerTeam components. Every one of these lookups uses GetComponent(typeof(X)) wrapped in an explicit cast. That is the untyped overload, and the cast is needed only because it returns Component. Swapping each one for the generic GetComponent<X>() drops the cast while returning the same component. The sibling triggers, such as goalTrigger4_0, 4_1, 5, 5_2, 2 and 2_2, use the same pattern and are being converted the same way, so all of them should end up consistent.

I am deliberately not caching the components in Start or restructuring the coroutine. Keeping this a one-for-one replacement means the wait, the branch on goalTeam, and the order of score, possession, OnGoal and kick-off all stay the same. A missing component still surfaces as a null reference at the same point. A check worth keeping is a play test where each team scores once. It should confirm that the correct score field increments, possession flips, and both teams prepare for kick-off.